The power-nap popover needs to work when an alarm fires while the device is locked. Today it is only exercised with the screen unlocked. It should appear over the lock screen and play Peaceful.mp4. Once the user taps stop, it must give up every wake lock it holds so the device can sleep again.

The existing power-nap test only covers the unlocked path. It seeks the bar, fires the alarm, checks that the popover plays Peaceful.mp4, taps stop and expects FirstView. Nothing checks the locked case or whether wake locks are released. A popover left holding a wake lock after closing would keep the phone awake, which matters most when the alarm fired over the lock screen. The fixes elsewhere suggest these holes were real. The Information and InspireMe popovers' OnPause now checks isScreenOn and !isScreenLocked before PriorityCheck, so PriorityCheck's side effect of calling Finish no longer runs when the screen is locked. Teardown now releases the player and the wake lock.

I'll extend the same test instead of writing a new one, because the alarm setup is already in place. I set Device.Locked, seek the bar to 1, and fire alarms two minutes out. Then I pump until PowerNapPopoverActivity is current and assert the video still plays. After tapping powerNapStopButton, I assert that Device.WakeLocks is empty. That pins down both behaviours: the popover is shown while locked, and the wake lock is released when it closes.